The search and report models build their stored-procedure calls by pasting the session ID in as it is. If the session ID is not a plain number, the generated SQL breaks and the search fails. Every model should pass the session ID as a quoted string, and still send NULL when no session ID exists.

Right now this model's search string puts `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = ` with no quotes. The same pattern appears across many other models, in named, positional and interpolated forms. That only works if the session ID happens to be numeric. Any text or GUID-style value turns into a bare token, and SQL Server rejects the batch. `@UserEntryID` sits beside it and is probably numeric, so I leave it alone.

I could wrap the value inline with `"'" + ... + "'"`. That would turn a missing session value into `''` or `'null'` instead of NULL, and the procedure would see a different value. So I route the value through `Utils.SingleQuotesExceptNull`. It quotes real values and leaves null as SQL NULL. I still need to check whether it doubles embedded single quotes, and what `GetSessionValue` returns for an absent key.

Every model that builds an EXEC with the session ID has to change the same way. That includes the ones passing it by position or as `@p2`. A test should cover two cases. A non-numeric session ID should come out quoted in the built string, and a missing one should produce NULL.